When an IO is offline, reading DI/XOR/LPF from a module without a slot (standalone) or from a remote8K module fails with an index error instead of returning zeros. Offline reads should give the fixed all-zero reply for every module, matching how offline counter reads already return zero.

In offline mode the command path sets cmdErr to 0 and resp to "!010000" only when slotLocate is non-negative and the module is not remote8K. For any other module resp stays empty, and the later resp[0] access throws. So ReadDI_XOR_LPF on an offline standalone or remote module crashes, while slotted local modules get zeros. The counter reads already return a zero reading offline, so limiting the fixed reply to slotted modules is inconsistent. I drop the condition and always give the fixed reply offline. I avoid adding empty-resp checks downstream, because that would spread offline handling across the callers.

The test builds an offline CIO with cfCh set to 2 and the default slot. It asserts that ReadDI_XOR_LPF returns 0 and that dx is 0. It then sets slotLocate to 5, remote8K to true and dx to 3, and checks that the call still returns 0 and clears dx to 0.